The consumed-items grid in the restructured inventory voucher form still reads the voucher-series settings SkipItmQty, EnablePOS and udtPOSSetting.PickBarcode as bare names. The rest of the voucher forms now read these settings through the voucher-series object (VchSer). The grid's key handling should follow the same per-series settings as the main item grid. That means skip-quantity typing rules and POS barcode picking in the item-name column should reflect the voucher series in use, so the two grids don't disagree.

In the consumed grid's key-press handler, the code currently checks SkipItmQty, EnablePOS and udtPOSSetting.PickBarcode as unqualified identifiers. When SkipItmQty is set, it exits early unless the current column's grdTypes entry is 2 or the column is GrdTag_NetAmt. In the item-name column it opens ListMastersConsumed when POS is off or barcode picking is off. It opens txtItemBarcodeConsumed when both are on. The main grid handler in this same form, KpGridW1, and the consumed grid in frmInventryVch are being switched to read these through VchSer. If this handler keeps the bare names, it will probably either fail to compile once those names go away or read a stale value that no longer tracks the series.

The fix is a straight qualification: VchSer.SkipItmQty, VchSer.EnablePOS and VchSer.udtPOSSetting.PickBarcode. I'm keeping the conditions' shape exactly as it is. That includes the literal 2 in the grdTypes comparison and the non-short-circuit And/Or. Rewriting them isn't needed here, even though the other form uses GridTypes.DiscountSlab and AndAlso. The two item-name branches stay complementary, so exactly one popup opens. The rest of the form still needs a look for any remaining bare uses of these fields.

A test should set VchSer.SkipItmQty and confirm that typing in a quantity column of the consumed grid does nothing, while NetAmt still opens the number box. With VchSer.EnablePOS and PickBarcode both on, typing in the item-name column should show the barcode box. With either one off, it should show the master list.